This template model no longer matches the shared enumerations the other basic-environment templates now use. It refers to a constructor performance-timing category, output parameter group indices and an instrument type under names that the common definitions probably do not provide any more, so it is out of step with its sibling templates and likely does not build. Bring it in line with the current naming so it compiles and its post-processing binds to the same group scheme as the other templates. The constructor timing, parameter creation and the reported instrument list should otherwise behave as before.

The constructor starts a timer with ModelPerformance.Start once the parameter groups exist and ends it at the close of the constructor. It builds two PostProcessing objects: one for pre-logging on OutputParameterGroupIndex.Slm and one for logged data on OutputParameterGroupIndex.Logging. It also builds a PostProcessingOccHealth on the Slm index. A switch over instrumentType has a case for InstrumentTypes.BZ7140 that falls through to default, and both paths return { "BZ7140" }. The timer uses ModelPerformanceType.Constructor.

The related templates are moving to one shared vocabulary. TChannels now uses Ch1 and Ch2. Post-processing groups use Total, Logged and Report. Timing categories are named per model, as in LoggingSLMModelCreate and EnhancedLoggingSLMModelCreate. The old names here are probably gone from the shared enums, which is why this file has to follow. I map Slm to Total and Logging to Logged, the same pairing the LoggingSLM template uses for its pre-logging and logged post-processing. The occupational-health object moves to Total as well, matching the enhanced template's pairing of its plain occ-health object with Total. I rename entries rather than add local aliases or casts, because keeping the old member names alive in the shared enums would let the templates drift apart again.

For timing, I switch to LoggingSLMModelCreate. The start and end calls must use the same value, or the bracket will not pair. That key is the one the LoggingSLM template records under, so these measurements will be grouped together. I still need to check whether the performance reporting expects that. For the instrument switch, I label the case InstrumentTypes.Type2250MatronLight, because BZ7140 is probably not a member of InstrumentTypes. Since the case falls through to default, the returned list is { "BZ7140" } for every instrument either way, so behaviour does not change. The FullScaleLevel handlers and the watchdog placement stay as they are.

Other templates and the shared enum definitions have to change alongside this file. A test should confirm that construction succeeds. It should also confirm that the pre-logging and logged post-processing register their no-save parameters under the Total and Logged groups, and that the instrument list still returns exactly "BZ7140".